On the wizard page where stimuli are linked to outputs, the two project trees are still built with the old subtractive filter, "everything except groups, design and a few node kinds". That no longer matches how the tree filter now works, so the trees do not show what the page needs.

Wanted: both trees list only the modules' objects, with no topology and no channel groups, and allow linking from one tree to the other. The stimuli tree shows the sources: inputs, outputs read as stimuli, and logic functions. The outputs tree shows only the actuators, meaning physical and general outputs.

Today `_load` sets `tvStimuli.Filter` to `eFilterNode.All` with `Group`, `Design`, `General` and `PhysicalOutput` masked out. `tvOutputs` gets `All` minus `Group`, `Design`, `PhysicalInput` and `Stiuli`. That approach assumes the tree shows everything and each page subtracts what it doesn't want. The `TreeViewProject` filter is moving to opt-in flags, and the other wizard pages are being switched to build their filters from pieces like `Domotica`, `Module_Info`, `Module_Inputs` and `Node_NoSwap`. So this page needs to say what it wants instead of what it removes. Subtracting from `All` would also keep pulling in topology and whatever node kinds get added later.

I'll build a shared `objects` mask for both trees: `Modules`, `Module_Info`, `JoinObjectVirtual`, `LinkByExtern`, `Node_NoSwap` and `Node_WithStatus`. I expect `LinkByExtern` is what lets a node in one tree link to the other, and `Node_WithStatus` adds the status display, but I still need to check both in `TreeViewProject`. Each tree then adds its own part. Stimuli gets `Module_Info_Stimuli_Input`, `Module_Info_Stimuli_Output` and `Module_Info_Stimuli_LogicFunctions`. Outputs gets `Module_Info_Actuators`. Sharing one base mask keeps the two trees consistent with each other, which matters because they mirror each other.

Everything else in `_load` stays as it is: drag is disabled on stimuli and enabled on outputs, `LabelEdit` stays off, and the filter is still set before `Project` and `Initialize_Async`. While I'm in the file, I'll drop the unused `Designer` and `Language.Lex` usings. `TreeViewEx` is a type, not a namespace, so its import becomes `using static`, as in the other pages.

A test should open a project with inputs, physical and general outputs, logic functions and channel groups, then check three things:
- The stimuli tree has inputs, outputs and logic functions.
- The outputs tree has physical and general outputs but no inputs.
- Neither tree shows group or topology nodes.